The Body component's entity container no longer compiles against the current framework. Its references to the plug-in's body event hub do not resolve, and it imports a namespace it does not use. The same kind of breakage runs through the Body objects and selections code. I want the container building cleanly again, still firing the entity added and removed events exactly as before, with precondition and postcondition timing. Until it compiles, nothing in the Body component can be built or shipped.

Today `Add` and `Remove` build a `BodyEventEntityContext` with `EventContextTiming.Precondition` and fire it through `PlugIn.gBodyEvents`. They then reuse the same context with its timing switched to `Postcondition` and fire it again once the list and display work is done. The ordering is deliberate: listeners see the precondition before the entity is in the list or attached to the display, and in `Remove` it comes before the adorners are stripped. The failure is name resolution. This code lives in `Autodesk.Catalyst.Components.Body.Objects`, and a sibling namespace `Autodesk.Catalyst.Components.Body.PlugIn` exists. So the bare `PlugIn` most likely binds to that namespace rather than to the class that holds `gBodyEvents`, and `gBodyEvents` is not found.

I'll reach the hub through the enclosing `PlugInImplementation` type, written as `PlugInImplementation.PlugIn.gBodyEvents`. That leaves no room for the namespace to shadow it. A using alias or a `using static` would also work; other files already switch `Globals` to `using static`. But at four call sites an explicit qualifier reads more plainly than an alias and will not silently rebind if namespaces shift again. The unused `Interfaces.Translation` import goes too. The same pattern needs fixing in the entity class's `FireEntityUpdated` calls, along with the stale imports across the objects and selections files. I also need to check the other compile errors that surface, such as `LoadUInt32` now taking `out` and `IVisitable.Accept` needing an implementation.

The behaviour must not move. The event order, the reuse of the same context object for both firings, and the later `DurableDeleted` state change all stay as they are. A test should add and remove an entity with a listener attached. It should assert that each operation yields exactly one precondition and then one postcondition event for that entity. It should also check that the entity is absent from the container during the precondition of `Add`.